Tapping the change-name button on the player's own friend profile opens the dialog, but nothing inside it works. Tapping the text area does not bring up a keyboard, typed text never appears in the input field, and the confirm and cancel buttons do not respond. Players need to be able to type a new nickname and confirm or cancel it from the dialog.

ChangeNameButton already builds `_changeNameDialog`, holds `_newName`, `_keyboard`, `_textRatio` and the `_comfirmButton`/`_cancelButton` children. But nothing drives them each frame, so the dialog sits inert. I'll override `Core()`, call `base.Core()` first, and do the dialog work only while `_changeNameDialog` is non-null. For the text area I take the last touch, normalise it by Screen width and height, and flip y, because touch y counts from the bottom while `_textRatio` y/w count from the top. A hit opens TouchScreenKeyboard with `_newName`, but only when no keyboard is already open, so repeated taps don't reopen it. When `_keyboard.done` I pass the text through `SetReturnName` and clear `_keyboard`. Every frame I refresh the InputText label, then tick both child buttons.

I still need to check that SetReturnName updates `_newName` and that the buttons close the dialog. A test should open the dialog and confirm with no name: the dialog closes and nothing goes to the server. Then it should tap the text area, type "Hero", check that InputText shows it, confirm, and check that the nickname persists across a relaunch.